When the ATS alarm center connection drops and the background reconnect loop tries again, any exception thrown while disconnecting or connecting escapes the loop. The failure is not reported cleanly, and reconnecting may stop altogether. A throw during reconnect should be reported and then retried on the next pass, the same way a connect that simply fails is retried.

Inside `lock (atsAlarmCenter)` the loop calls `Disconnect()` and then `Connect(ConnectionEstablishingType.Sync, out bool connected)`. It renews the token with `CreateReconnectCancellationToken()` only when `connected` is true. A cancelled token makes the next pass retry without waiting. That handles a connect that returns false, but not a `Disconnect` or `Connect` that throws. Any such exception leaves the loop body, and probably the `Execute` loop with it. I'll wrap both calls and the token renewal in a try/catch inside the lock.

In the catch I'll pass the exception to `AtsAlarmCenterCommand.HandleException(this, nameof(Execute), exception)`, which needs a using for the Command namespace. I'll still need to check how that helper treats a caller that isn't a command. I won't renew the token in the catch, because leaving it cancelled gives the same immediate retry as a failed connect. Catching inside the lock keeps the lock released normally. The tests should cover two cases. When `Connect` throws, the exception is reported, the loop keeps running and it retries at once. When `Disconnect` throws, `Connect` is skipped and the next pass retries.